In the custom progress bar, the gradient drawn over each segment is supposed to cover just the visible part of that segment. Its left edge is worked out separately from the segment's visible start, so the two can disagree. The gradient should begin exactly where the visible segment begins.

Right now the gradient block works out its own left edge as gradientStart, which is x clamped to zero. The right edge, gradientEnd, is x plus segmentWidth capped at barWidth. Both the one-pixel guard and the LinearGradientBrush start point use this local start. The method already has a visibleStart value for the segment, which is probably what the rest of the segment drawing relies on. Keeping a second clamp here means the gradient can drift from the area it is meant to shade whenever the two calculations differ. I would rather reuse visibleStart, drop the local variable, and keep one definition of where the segment's visible part begins.

The guard still has to hold against the new start. The brush is built only when gradientEnd is more than one pixel past visibleStart, because a brush whose two points coincide cannot be constructed. I should confirm that visibleStart is assigned before this block on every path. A test should use a segment that starts left of zero, one that runs past barWidth, and one narrower than a pixel. It should check that no exception is thrown and that the gradient starts at the same x as the visible segment.